Each scene builder (attention, awareness, synchronicity) carries its own private copies of the small helpers for making a named child object, a blank placeholder sprite, and filling a private serialized field. The copies are the same code repeated, so any fix has to be made in every file, and they are already drifting. A child made this way also keeps its world position when it is parented, so it lands at the world origin rather than on its parent. I want one shared set of these helpers for all the builders, with each child starting exactly where its parent is.

Right now AttentionScene ends with two private static helpers. Sprite makes a new Sprite and sets its name. Child makes a GameObject with the given name and assigns its transform.parent. Many parts of the attention scene go through Child: the engine's worldEdge markers, the manager's FeedbackText, the conveyors, the feedback objects, and the LightningChild and PieceHighlight children of the piece prefab. The prefab's highlight sprites and the forty golf ball sprites come from Sprite. AwarenessScene and SynchronicityScene each keep their own Child and Sprite, plus a reflection-based Set for private serialized fields. That is why those two files pull in System and System.Reflection.

The duplication is the main issue, but one detail matters more than it looks. Assigning transform.parent keeps the object's world position. A new GameObject starts at the world origin, so a child made by the current Child stays at the origin in world space, whatever its parent is. Its local position is then the negative of the parent's position. For parents at the origin this does no harm. It is wrong as soon as a parent has been moved, and it is fragile for prefab parts that get instantiated somewhere else later.

I'm moving all three helpers into Scenes as internal static methods, because Scenes is already the shared entry point for the builders. Child also sets localPosition to zero after parenting, so every child starts at its parent's place. Sprite and Set keep the same behaviour they have in the scene files. Set throws an ArgumentException naming the type and field when the field does not exist, so a renamed field fails loudly instead of being silently skipped. I thought about keeping per-file helpers and only fixing Child in each one. That would leave three copies to keep in step. A base class for the builders would be heavier than three static functions need. In AttentionScene the work is then deleting the private Sprite and Child and calling Scenes.Child and Scenes.Sprite everywhere. Nothing else in the file's logic changes.

For the existing call sites, the worldEdge markers get a world position straight after creation, so zeroing the local position first makes no difference to them. FeedbackText, the feedback objects and the conveyors now sit at their parent's position instead of the world origin. Conveyor positioning after creation still needs a look, though any explicit placement will override the zero. The prefab children now start at the piece's own origin, which fits how instances are used. The comment on the shared Child notes that a child of an asset is also an asset, so its components are not woken. That is worth keeping in mind for the piece prefab parts.

AwarenessScene and SynchronicityScene need the same rewrite. Their private helpers go, every call becomes Scenes.Child, Scenes.Sprite or Scenes.Set, and the System and System.Reflection usings become unnecessary. Scenes gains a using for System.Reflection so Set can use FieldInfo and BindingFlags. Any other builder or prefab code that kept its own copy should probably be switched over as well.

A test should check that a child made under a parent at a non-zero position has a zero localPosition, and so sits at the parent's world position. It should check that Sprite returns a sprite with the requested name. It should check that Set writes a private instance field and throws for a field that does not exist. Beyond that, each scene should still build with every field the builders fill being non-null. In particular the piece prefab should have its two child objects and forty golf ball sprites.